Scanning a weight-encoded barcode on the checker shows the wrong price: the total for the weighed amount comes out a hundred times too small. The lookup also seems to leave the stored product flagged as weight-coded, so later plain scans of it misbehave. In the text import, a quoted price field should read like an unquoted one. Test mode should still answer every code, including weight codes.

Right now `_cenaWgWagiKodu` multiplies the weight parsed from `WagaZKodu` by `_cenazakg` and then divides by 100. The per-kg price is already in złoty, so for "01,250" at 29.90 the screen shows about 37 groszy instead of 37.38 zł. I'll drop the division and round to two places with `MidpointRounding.AwayFromZero`, because 1.25 × 29.90 is 37.375 and has to come out as 37.38. The second problem is in the weight-code path of the lookup. It probably sets the weight fields and `CzyKodWagowy` on the very `Towar` held in the database, so the next plain scan of "123" inherits that state. Resetting the flags afterwards would be fragile. A cheaper fix is to return a shallow `MemberwiseClone` of the product with the weight data filled in, which leaves the stored object untouched.

In the existing weight test I'll keep the check that the message contains "Cena za kg/l: 29.90 zł" and also assert "37.38 zł". Then I'll check that `Pobierz("123")` still reports `CzyKodWagowy` false. With `Program_RodzajDanych` set to "test", a weight-prefixed code should come back with its own code as `Opis`. In the separator/qualifier import test, the price 599 becomes "599" with quotes, so the qualifier has to be stripped from the price column as well. The import code may need a look to confirm it does that.